The test helper that answers modal dialogs does not work for Mono's file dialogs. It sets the dialog's result the moment the dialog appears, but Mono reads the folder on a background thread, and its file dialog only takes the chosen file name when its own Open or Save button is pressed. Tests that pick a file through an open or save dialog therefore do not get the file they set. The helper should answer file dialogs the way a person would, so these tests can load images reliably.

At present a timer ticks every 50 ms, finds the first visible modal form in Application.OpenForms, records its caption, and sets form.DialogResult to whatever the answer callback returns. That works for message boxes and probably for the colour dialog. Mono's file dialog differs in two ways. It loads the folder contents on a thread of its own, so answering at once races with that load. It also only commits the typed or preset FileName when its Open or Save button handles the click, so setting DialogResult directly closes the dialog without the chosen file. The new kit designer tests preset openFileDialogPattern.FileName and answer OK, so they depend on both points.

My plan is to keep the dialog that was last seen and when it was first seen, and return early until 600 ms have passed for that form. Once the answer is OK, I search the form's controls recursively for a Button whose text is "Open" or "Save" and call PerformClick on it. If there is no such button, or the answer is something other than OK, I set DialogResult as before. Matching on English button text is fragile, but I think it is acceptable in a test helper. I need to import System.Linq for FirstOrDefault. A test should open an image through the dialog and then check that the image actually loaded.